Some dialog tests in MountTests misbehave because their modal handlers act more than once. A handler drives a dialog by clicking buttons, and those clicks open further modal loops in which the timer keeps ticking. The handler is then called again before it has recorded its result, so it fills in and submits the same form a second time. The handlers for creating forensic storage and for mounting a storage file should act exactly once per dialog, so that the tests are deterministic.

Each Ui.WhileModal handler guards itself with a variable that only gets a value after its work finishes. These are messages != null in the first test, created in the create-then-mount test, and refused != null in the mount-with-wrong-password part. The work itself clicks OK, and that click can open a message box whose modal loop keeps ticking. The handler runs again from inside that nested loop while the guard is still unset. The create dialog is probably still the form it is handed, so it re-enters and drives the same CreateForensicStorageForm or StrorageMountForm again. The created flag has a further weakness: it only turns true when Ok returns null, so a rejected attempt leaves it false and the handler keeps retrying.

The fix is a separate asked flag, set to true as soon as the handler accepts the form and before any click. It replaces the guards that depend on results. In the create-then-mount test one flag serves both handlers, so I reset it to false before the mount dialog. I also add a comment saying the timer ticks in the modal loops that the handler's own clicks open. I keep messages and refused as plain results, and the first test's assertions stay as they are. The created variable goes away, and Ok is called once with its return value ignored. The following Ui.Until on the row's sourceType becoming Storage then shows whether the creation worked.

The tests should still check the same things: the list of validation answers, the row switching to Storage, and the refusal text for a wrong password. What changes is that each dialog is driven only once.